The spline's end tangents sometimes point in the wrong direction. When the chord angles at the first or last point lie on opposite sides of the ±π boundary, the extrapolated tangent swings far off and the rendered curve kinks or loops. The ends should turn smoothly past the chord whatever the angles.

Right now the start tangent is `(9 * angleV - anghle0) / 8`, and the end tangent is built the same way from `angleU` and `anghleN`. The comment says this equals angleV + (angleV - anghle0) / 8. The equality always holds, but it only gives a small turn while the two Atan2 results sit on the same side of the wrap. If angleV is just under π and anghle0 is just over −π, the plain difference is close to 2π instead of a small angle. The tangent then rotates by nearly π/4 in the wrong direction, when it should only nudge an eighth past the chord.

I keep the same formula but take the difference as the shortest signed angle. Mathf.DeltaAngle works in degrees, so I convert to degrees and back, and add an eighth of the result to angleV (and to angleU at the other end). Wrapping each angle by hand would also work, but DeltaAngle states the intent directly. For ordinary inputs the result matches the comment's example of 0.8 and 0 giving 0.9. A test should check that example, plus one pair straddling ±π, and confirm the tangent only nudges past the chord.